In the CloudMELDAREL branch of the password-expiry check in CUsuarioDAO, the variable for the cutoff date is called dtCinquentaAnos ("fifty years"), but it holds the date 90 days ago. The name misleads anyone reading the expiry rule. It should be renamed to match what it holds, with no change in behaviour.

The branch computes today minus 90 days as a yyyy-MM-dd string. It stores that in dtCinquentaAnos and compares the parsed data_alt_senha date against it. _senha_expirada is true when the last password change is on or before that cutoff (CompareTo <= 0). The logic is right, but the name suggests a fifty-year window, which is wrong and could lead someone to "fix" the wrong thing. I'm renaming it to dtNoventaDiasAtras and updating its one use in the comparison.

I'm deliberately leaving everything else as it is: the odd -int.Parse("90"), the string round-trip through yyyy-MM-dd, and the <= boundary. Changing the round-trip or the boundary would alter behaviour, and this is only a naming cleanup, in line with the other renames going in alongside it. The sibling branches of this if/else probably deserve a look for similar misnames. A test should confirm that a password changed exactly 90 days ago still counts as expired and one changed 89 days ago does not, before and after the rename.